On the second-price print line, the unit of measure and conversion factor entered for the second unit get stored in the first-unit fields (Jemi1 and JeMiW). Only the price reaches the second-price variable. Editing that line should update the second-unit data, not overwrite the first unit.

Right now the Read override for this print row takes the unit text at column 82 (width 5) and the factor at column 88 (width 8). It writes them into tableFenterenLink64.Jemi1 and tableFenterenLink64.JeMiW. The price at column 97 (width 14) goes into v_cena_2_na_wydruk. So the row mixes two targets: its price goes into the second-price variable, but its unit and factor land in the first-unit fields. Any edit on the second line therefore clobbers the primary unit and conversion. The fix is to point the unit at Jemi2, with ValStr formatting by Jemi2.FormatJednostka_miary, and the factor at Przel2, leaving the price as it is.

The same wrong assignment exists in the old jalbetow report and in the SQL-based report's bez_WyrCen_2 row. The comment in the SQL report also has to describe the second-unit mapping. The Write side of this row probably needs a check that it outputs from Jemi2/Przel2, so the round-trip matches. A test should edit the second line and assert that Jemi2 and Przel2 change while Jemi1 and JeMiW stay unchanged.